Many source files in the Paratext UI projects carry `using` directives for namespaces they no longer reference. Unused imports clutter the headers, add spurious dependencies between subsystems, and produce warnings. The goal is to prune them so each file imports only what it actually uses, with behaviour unchanged.

In this checking file the header pulls in a long list of namespaces: Paratext.Data.RegularExpressions, Drawing.Fonts, Language, Marketplace, ParatextChecksLib, ScrStylePane, ScriptureEditor, ScriptureRenderer, Utils, SIL.Windows.Forms.FontTesting, Paratext.Implementation.Language, and the static import of PtxUtils.CheckSumCalculator. Probably none of their types are referenced in the body any longer. The ones still needed stay, such as Checks, Controls, Data, LexicalContracts, ToolsMenu and the static QuotationMarkAnalyzer import. I remove only the dead directives and leave the code alone. I prefer that to suppressing the warnings, because it also clarifies which subsystems this file really depends on.

The same cleanup runs across many other files. Some files import Paratext.Data.Repository.Hg as a namespace. I change those to a static import rather than dropping them, since their members are presumably still used. The risk is that an extension method or a name resolved only through one of these namespaces quietly stops binding. So the real test is that the whole solution still compiles without new errors, and that the existing check tests still pass unchanged.